A submenu row clicked while the browser is still measuring its position can leave an invisible menu open after the row is gone, and the overlay stays on the page. A menu removed mid-measurement should stay closed. Tests need a way to control that measurement's timing.

The test base class, MenuTestContext, sets up the contextMenu.js module in SetBrowser as a local variable. It registers results for getBoundingClientRect and getDimensions, and then the module is out of reach. A test that wants to hold getBoundingClientRect open has no handle to re-register a pending invocation on. That is needed to reproduce the race where a row is hovered, then clicked, and the menu is disposed before its measurement resolves. I'm keeping the module in a protected property, Module, with a private setter and set from SetBrowser, so tests can add their own setups on the same module.

The fix itself belongs in ContextMenu. After BuildStyle it should bail out if the menu has been disposed, so it never adds itself to the container. The new RowsIconMenu test should hover .edit, click it, resolve the pending measurement, and let the renderer run. It should then assert that no element matching div[style*='inset: 0'] remains.